The Employee Group Master update page runs its edit and delete handlers for any user who posts to them. It does this even when the user's rights for this page forbid editing or deleting. The server should refuse those actions, leave the record unchanged, send the user back to the Update page, and show an error message.

Right now the update post handler checks that the required fields are filled. If they are, it goes straight to ModelState validation and the save. OnPostDelete goes straight into its try block and deletes when EmployeeGroupDetailsMasterId is greater than zero. Neither handler looks at AllowEdit or AllowDelete. The page probably uses those flags only to hide buttons, so a crafted post still reaches the handlers. I will add a guard near the top of each handler. It sets TempData["ErrorMessage"] and redirects to ./Update using the same encoded Id and hdnNavId that the existing required-field redirect uses, so the user lands back on the same record.

I am putting the edit check after the required-field check and before ModelState. That means an empty form still gets the "fill all fields" message first, which is acceptable. I still need to confirm that AllowEdit and AllowDelete are actually filled in during POST requests and not only in OnGet. If they are not, they will default to false and block everyone. Tests should cover three things: a user without edit rights who posts valid data leaves the record unchanged and sees the permission message; a user without delete rights leaves the record in place; and permitted users still save and delete normally.